In the photo mission state machine, two local variables still carry names that no longer describe what they hold. In the state-4 camera-draw code, the variable storing the spawn point's position is named as if it were an "an3" walk-target position. In the state-1 exit code, the fauna controller reference also carries the "an3" prefix. This misleads anyone reading or changing how the pilot faces the herd or how herds are chosen. Please give these locals names that match their contents, with no change in behaviour.

Two locals in this file have misleading names. When the camera is drawn (the block that sets kameraGezueckt to true), the code declares a Vector3 named an3LaufzielPos and starts it at Vector3.zero. It then fills it from spawnPunkt.transform.position and passes it to an.transform.LookAt so the pilot turns toward the herd. "Laufziel" means walk target, and right next to it there is a real walk-target arrow, laufzielPfeil. So the name suggests the wrong object: a reader would expect the arrow's position, not the spawn point's. When leaving state 1, the reference fetched from the "_Fauna" object is named an3FaunaController. The "an3" prefix adds nothing there, and why it is there at all is unclear.

I am choosing names that say what the value is. spawnPunktPos keeps the German "Punkt" used by spawnPunkt, so it sits well beside that field. faunaCtrl is short, which matters because the herd switch repeats the reference in roughly fifteen cases. A longer name like faunaControllerRef would only make those lines noisier. I considered dropping the local position variable and calling LookAt directly on spawnPunkt.transform.position. The existing comment, though, explains why spawnPunkt is non-null at that point, and it reads best next to a named assignment. Keeping the structure also keeps this a pure rename. I am also not merging the faunaController declaration with its assignment, because that would be a style change beyond the request.

Every use has to follow the new names. For the position, that is the declaration, the assignment from spawnPunkt, and the LookAt call. The yaw correction after LookAt reads an.transform.localEulerAngles and never touches the variable, so it needs no change. For the controller, that is the declaration, the GetComponent cast, and every herdPrefabs index inside the BuschEnums.herdenwahl switch. That covers elefantViel through zebraWenig, indices 0 through 14. The indices themselves and the tierRotation argument stay exactly as they are. Both variables are locals inside state-handling blocks, so nothing outside the file can refer to them, and no other file needs to change.

Before renaming I have to check for shadowing. If a field named spawnPunktPos or faunaCtrl already exists in FotoStateMachine or in MissionStateMachine, a local with that name would hide it. That still compiles, but it would be confusing. I need to look at the class members to confirm neither name is taken. The "an3" prefix may also appear in other locals or in neighbouring state machines. Those are outside this request, though it is worth noting them for a later cleanup.

One small thing catches my eye: the lines after the position variable's declaration are indented one level deeper than the surrounding code. That is harmless, and I will leave the whitespace alone so the change stays focused.

Since behaviour must not change, no new test logic is needed. The checks that matter are that the project still compiles, and that a playthrough of the photo mission shows the same results. The pilot should still turn to face the spawn point when the camera is drawn, and stay upright. Each herdenwahl value should still spawn the same prefab from herdPrefabs. If any mission test already exercises leaving state 1 with a fixed herd choice, it should pass unchanged.